The door-lock cloud logic in the Wi-Fi BLL no longer builds against the shared enums and helpers the rest of the Wi-Fi module now uses. It still refers to a door-lock-specific debug helper type, to older received-state and failure message values, to long-form temporary password group names, and to an `out` form of the data-point text helper. Please bring this class in line with the shared definitions that the sibling BLLs and view model already use, so the module compiles again. Received frames must still display as received, and unknown data points must still be highlighted.

Right now `DoorLockCloudBLL` sets `debugHelperType` to `DebugHelperType.WiFiDoorLockCloud`. It stamps every incoming frame message with `DataState.Arrived` and marks MCU report errors and unknown data points with `MsgType.Fail`. It uses `TempPwdGroupType.SingleTempPassword`, `GroupTempPassword` and `ScheduleTempPassword` both in Messenger notifications and when it builds and dispatches temporary password requests. The sibling classes are being moved onto one shared vocabulary. `LowPowerCloudBLL` and `CloudBaseDataBLL` now use `DebugHelperType.WiFi`, `DataState.Receive` and `MsgType.Error`, and the view model compares against `TempPwdGroupType.Single` and `Multi`. This class still uses the old names, so it is the piece that no longer lines up.

The fix is mostly a consistent rename. The constructor uses `DebugHelperType.WiFi`, like `LowPowerCloudBLL`. Every handler that builds a `WiFiFrameMsg` for an incoming frame uses `DataState.Receive`: the real-time report, the record report, the green time, the temporary password, the DP check, the password groups, the DP cache and the SN handlers, plus the MCU error path. Failure highlighting uses `MsgType.Error`. The password group values map one to one: single becomes `Single`, group becomes `Multi`, and schedule becomes `Schedule`. I considered keeping local aliases or casting between the two enum families. I'd rather not. The view model already sends and compares the shared values, so a second set of names would only let the two drift apart again.

The password request logic depends on these comparisons, so each one has to move together. The dispatch method sends `Single` to `SendSingleTempPwd` and both `Multi` and `Schedule` to `SendMultiTempPwd`. Inside that method, `Multi` selects `PwdList` and DP 0x13. Anything else selects `PwdScheduleList` and DP 0x14. Only `Schedule` reads `ScheduleList` and inserts the extra zero byte after the length. If I miss one of these comparisons, a schedule request quietly goes out with the group layout. So I'll go through every `PwdType` test in the file, not only the first one I find.

`dataPointBLL.GetDpShowText` now takes its unknown-DP flag by `ref`, as the call in `LowPowerCloudBLL` shows. Both call sites here need `ref`. That works because `isUnknowDp` is already initialised to false before each call. The record report call still passes the data with the first 7 bytes skipped, the time-type byte plus six time fields, and that slicing stays as it is.

The delicate part is the highlight condition. The comment says unknown data points should be shown as failed, and the check is being flipped to `!isUnknowDp`. That is only right if the shared helper sets the ref flag to true when every point is recognised. I still need to read `GetDpShowText` and confirm which way the flag goes before I commit to the inversion. The acknowledgement is sent either way, so only the highlighting depends on this, but getting it backwards would paint every normal report red.

A test should feed a real-time report and a record report that contain a DP that is not in `DataPoint` and assert that the message comes out as `MsgType.Error`. It should also assert that a report with only known DPs does not. It should check that incoming frames carry `DataState.Receive`. For password requests it should assert that `Multi` sends DP 0x13 without the extra schedule byte, and that `Schedule` sends DP 0x14 with it, except in the case where no rows are checked and neither the length byte nor the extra byte is added.